The ArenaX2D exporter treats every limit violation as fatal: exceeding a table row, column or text limit, a dash or thickness table limit, a material size or a nesting depth aborts the whole export with a format error. Some of these only cost fidelity, so the export should finish and tell the user what was affected. Genuinely unrecoverable problems should still stop the export. Warnings must not carry over from one export to the next.

Today every overflow check calls ThrowFormatError. That includes polyline and polygon point counts above ushort.MaxValue, layer and color index counts, the image map limit, and the catch-all in Export. Any one of them ends the export. I want two separate paths. ReportWarning records a message against the element and lets the export continue. This fits the table limits, the material size, the pen dash and thickness tables, the symbol table, the depth check and the buffer length check. ReportError keeps the fatal behaviour. I use it where continuing would produce a structurally broken file: point counts in polyline and polygon validation, layer and color index overflows, the image map, the shape-count overflow, and the generic failure in Export's catch. I am not swapping the throw for a silent clamp, because users need to learn what was dropped.

Warnings collect on the exporter instance, and one exporter may run Export more than once. So Export clears this.warnings before it calls SetSheetRect. I still need to check how ReportError behaves inside Export's try block: if it throws, the outer catch may wrap it a second time as invalid_file. Tests should confirm three things. A table with too many rows exports and yields a warning naming the element. A polyline with too many points still fails. A second Export starts with an empty warning list.